When comparing PDFs with path style checking turned on, the dash pattern of a stroked line is ignored. A dashed line and a dotted line of the same width and colour count as identical, so real visual differences go unreported. The comparer should treat the dash pattern as part of the path's style: different dash patterns mismatch, and identical ones still match.

When the content-stream interpreter handles the "d" operator, it reads only the last operand, the phase, and stores it in graphicsState.d. The array operand before it is never looked at. Many different patterns share a phase of 0, so a dotted and a dashed line look the same to the style hash. The hash already folds in graphicsState.e, the ExtGState-style dash (DashArray and Phase), when it is set. The simplest fix is to have "d" build a LineDashStyle from the array and phase and store it in e, the same place an ExtGState /D ends up. I would not add a new field. I take the array from the second-to-last operand as a PdfArray, and I convert each entry with Helper.TryGetFloat, cast to int. If an entry is not numeric, its slot stays 0. If the operand is not an array, nothing changes.

A second problem is in the hash itself. It uses DashArray.GetHashCode(), which on an int array is reference identity, so equal patterns from the two documents would never match. Hashing a space-joined string of the values fixes that. The test should draw Dash against Dash and Dash against Dot with CheckPathStyle on. The first pair should match and the second should not.